When a queued message is only delayed, the delivery server sometimes discards it, and it should not. This happens when the delay warning cannot or should not be sent: the recipient's DSN NOTIFY asks for failure reports only, the sender is blank, no bounce address can be found, or the message is itself a bounce. Today the item is wiped, or marked processed, and never retried. A skipped warning should leave the message queued so later delivery attempts still happen.

The routine that builds bounces and delay warnings, with an isWarning flag, has several early exits. In each one it logs that nothing will be generated and then calls DeliveryQueue.SetProcessedFlag or DeliveryQueue.WipeDeliveryItem on RecNo, depending on serverOptions.KeepOutboxItems. That is right for a final bounce, because the delivery is finished. For a warning the message is still in retry. The branch for "sender requested do not send warnings" (rejectedRecipients.Count == 0) calls the same cleanup, so a recipient with NOTIFY=FAILURE loses the message at the first delay warning.

I don't want to move the cleanup to the caller or split the routine. The smallest fix is to return before the cleanup whenever isWarning is true. In the warning-only "do not send warnings" branch I can drop the cleanup entirely. In the shared exits I add the guard: no-bounces-requested, blank FromAddress, bounce address not found, and message-is-a-bounce. Bounce behaviour stays as it is. The cost is that one warning-suppressed message may hit the same exit on each later attempt. I should check whether the caller records that a warning was already considered, so the log doesn't fill with repeats.

For the test, I'm adding an optional notify argument to the Queue helper, set on the DsnRecipient. I set DeliveryWarningsAfter = 1, queue with "FAILURE", let delivery fail against an MX with no listener, and wait until the relay item shows Attempts > 0. Then I assert that the item still exists and CountOutboxItems is 1.